The product's active flag can now apparently be left unset (null) instead of strictly true or false. The kiosk modifier view model must build against that and count an unset flag as inactive, so such products never look available or get a default quantity.

In this view model, two places read `Product.IsActive` as a plain bool. The first is the start quantity of a modifier line that has no saved details: an active product gets `ProductModifier.IDefQty` and an inactive one gets 0. The second is the choice's `IsActive` property, which is `Product != null && Product.IsActive`. If the flag is probably a nullable bool now, neither the conditional nor the `&&` compiles. I also have to decide what null means, and the only sensible answer is "not active".

I could write `?? false` or `GetValueOrDefault()`. I'm using `== true` because the POS helper, the add workflows and the other view models handle the same flag that way, with `!= true` where the old code negated it. One idiom across the codebase is easier to scan. The null-product guard stays as it is.

A test should check three cases. A null flag gives Qty 0 and `IsActive` false. A true flag gives `IDefQty` and `IsActive` true. A false flag behaves the same as null.